On Android, the shared code can't get the Facebook service through the Xamarin.Forms dependency lookup. The Android service also lacks the bet-invite call that the shared Facebook interface now asks for. Shared invite and login flows should work on Android as they do elsewhere.

DroidFacebookService implements IFacebookService, but nothing registers it with Xamarin.Forms, so DependencyService can't resolve it. The other Android platform services have the same gap. I'll add the assembly-level Dependency attribute at the top of the file, matching how the other platform classes are being registered. The shared interface now probably requires an invite-to-bet method that takes the team links. On Android the simplest honest implementation hands those links to ShowInviteDialogAsync as its input parameters, with a null message. That way there is no second dialog path to keep in sync. It returns the same task, which completes through inviteDialogTaskCompletionSource.

AppMain.RaiseOnNetworkLoggedIn has probably gained a second parameter. In the login-failure path I pass null, since a failure has no session data to hand over, and I keep the early return when a listener consumes it. I still need to check the other callers of RaiseOnNetworkLoggedIn. A test should check that DependencyService.Get resolves the service, and that an invite-to-bet call reaches the request dialog with the team links passed as its parameters.